The test host's web address and database port are fixed at 8080 and 3307. Because of that, two copies of the test environment cannot run side by side on one machine. Tests should be able to target a shifted set of ports while keeping today's ports as the default.

Today the shared test host declares BaseUrl and Db as compile-time constants. The web port is 8080 and the database port is 3307, both written into the strings, so every test talks to exactly those ports. A second environment started on different ports would be unreachable from the tests unless the source were edited. I'll read a single offset from an environment variable, GALDALIA_PORT_OFFSET, and add it to both base ports. The variable defaults to "0", so behaviour is unchanged when it is unset. One offset is simpler than two separate port variables, and it keeps the web and database ports moving together.

The fields have to become static readonly instead of const, because their values are now computed at runtime. I still need to check whether anything uses them in a const or attribute context. A non-numeric value will make int.Parse throw when the class is first used, which is acceptable because that is a misconfiguration. Whatever starts the program and database probably needs to honour the same offset; that still needs checking. A test should confirm that an offset of 0 gives the old URL and connection string, and that a set offset shifts both ports by the same amount.